The numeric display control's blank-value check and its whole-number rounding call helpers whose names say nothing about what they do. The same holds across other layout and export code. These calls should go through clearly named shared number helpers. Readers and maintainers should be able to trust the tolerance and rounding rules without tracing into unclear code. What the control displays must not change.

Today G07 clamps the value and then decides whether to show the blank text. It does this by calling YUv.eU2.MTBB(clamped, blankValue, 1E-05), but only when RvpY() allows blanks. In hex or whole-number mode it rounds with YUv.eU2.sTBg(clamped, 0, MidpointRounding.AwayFromZero) and then formats the result, either in decimal or as hex with the first two characters stripped. From the call sites and the comments, MTBB is probably a closeness test and sTBg a Math.Round-style rounding. The names just don't say so. I want each call to go to a shared helper named for what it does, IsNear and Round, with the same arguments. Fully qualifying them with global:: avoids any clash with local names.

The same swap has to happen in SizeD, the style writer and the pin-margin exporter, and probably elsewhere. The behaviour must stay the same. The 1E-05 tolerance, the blank check that applies only when blanks are allowed, and halves rounding away from zero (2.5 to 3, -2.5 to -3) must all be kept. Tests should pin those cases, plus a value just inside and just outside the tolerance. The exact boundary needs a look, since I don't know if the old check was inclusive.